There is no end-to-end check that the Logbook menu item in the main window opens the logbook window on the logbook that is currently loaded. The existing tests build the logbook window directly, so the menu wiring could break without anything failing. We want coverage showing that opening a logbook file and choosing the Logbook menu item shows a window listing that file's contacts.

The existing tests in this class drive LogbookForm on its own, with helpers such as ThreeQsos and All. Nothing goes through MainForm, so the path a user actually takes is untested: load a logbook file, then pick the Logbook menu item. I want a test that runs this path. It saves three QSOs to a temporary file with Branding.LogbookExtension, loads it into a shown MainForm, clicks the menu, and checks that the window's grid has three rows.

MainForm needs AppSettings set up first so it starts quietly. That means setup_done true, exit_without_confirm true, update checks off and the radio disabled. Otherwise a setup wizard, an exit confirmation or hamlib could block or hang the run. LoadLogbookFile and mnuLogbook are probably private, so I reach them through reflection rather than widening their visibility just for a test. The window the menu opens has no handle I can get from outside, so I pick the last LogbookForm in Application.OpenForms. At the end I close both forms and delete the temp file so nothing carries over into other tests.